The summary comments on the test classes open with "Issue N:" prefixes, for example "Issue 12" on ModellerPlayerTests. These numbers refer to a tracker that says nothing to someone reading the tests. The comments should simply describe what each class or test covers, so the suite reads on its own.

In ModellerPlayerTests, two doc comments start with an issue number. The class summary reads "Issue 12: the hard-decoration toolbar (FloorTop) opens the modeller…". The summary on ToolAndPressReachTheToolsAndTheirPanels reads "Issue 21: the tools that have no button…". The same pattern runs through the other test classes, including LoginWindowTests, ViewCameraTests, ClosetTests and RenderTests. These numbers are bookkeeping from when the work was planned. They tie the text to an outside list and don't help anyone reading the code.

The fix is to drop the "Issue N: " prefix and capitalise the first word that follows. The rest of each sentence stays as it is. That is better than turning the numbers into links or a separate index, because the descriptions already stand alone. I apply this across every test file so no stray prefixes remain, including multi-line summaries where only the first line changes. Only comments are touched, so test behaviour is unaffected and no new test is needed. Compiling and running the suite as before is enough.